Several places in the workbook code each carry their own copy of the same logic. One is working out which cells an absolute reference covers on a sheet, where a whole row or column reaches the sheet's end. Another is renaming a sheet inside a parsed formula's references. Because the copies can drift apart, a fix made in one place can miss the others. Each rule should live in one place and be shared, with no change in behaviour.

In WorkbookContext3, the dependency check that tests whether a reference hits a changed sheet builds a CellRange5 inline. It takes the start row when HasRow is set and 0 otherwise, and the same for columns. The height is EndRow minus StartRow plus 1, or the sheet's RowCount when there is no row, and the width is worked out the same way from the columns. Another file builds the identical expression against its own target sheet. Sheet renaming has a similar split. WorkbookContext3 has a private RenameSheet over the CellReferenceToken nodes. A name-handling file repeats the same loop inline: it skips tokens with a BookName or a positive SheetIndex, rewrites SheetName and LastSheetName, and reports whether anything changed.

I'll add an internal static CellsOf(reference, sheet) that returns exactly that range, and call it from both places. I'll also make RenameSheet internal so the name code can call it instead of keeping its own loop. Both need to be static and internal because the callers are in other types. Behaviour must not change, so the shared RenameSheet has to keep the external-book skip. It should be checked to confirm it does before the inline loop goes. Tests should pin down whole-row and whole-column references reaching RowCount and ColumnCount. They should also cover a 3-D range whose last sheet is renamed, and references into other workbooks staying untouched.